Two bugs in the model need fixing. Changing EigentümerId or UmlagekontoId raises a change notification for MieterId, so bindings on the changed property never refresh. Also, the reading comparer is inconsistent when both readings on the same day are automatic initial readings. This makes sort order unreliable.

The setters for EigentümerId and UmlagekontoId store the new value and then call OnPropertyChanged(nameof(MieterId)). That is probably a copy-paste slip from the MieterId setter. Listeners get told the wrong property changed, and anything bound to EigentümerId or UmlagekontoId goes stale. Calling OnPropertyChanged() with no argument fixes it, assuming it takes the name from the caller's member name. That is probably so, but I should confirm it.

In the comparer, when the date comparison gives 0, any x with IstAutomaticAnfangsstand returns -1, without checking y. If both are automatic anfangsstände, compare(x,y) and compare(y,x) both give -1, which breaks antisymmetry and can make sort results erratic. I will require the flags to differ before returning -1 or 1, so two automatic readings on the same day compare as equal. A test should check that compare(a,b) equals -compare(b,a) for all four flag combinations on one date. It should also check that each setter raises a notification with its own property name.